The checklist screen filters a user's items by their category string, compared against localized lookups 281, 299 and 58588. It reads that category through the item's `Kind` property. The item model in the shared state is renaming that property to `TypeCode`, and other files are being updated in the same way, so this fragment stops compiling. The fragment needs to use the new name and keep counting, filtering and linked-item checks exactly as they work now.

ChecklistFragment2 walks `myUser.Items` in several places and tests each item's category against `StringResources.Lookup(...)` values. The 281 checks count details and open documents on active items. The 299 check, used only when `FeatureFlags.IsReversed` is set, looks up the linked item through `AppState2.FindItemByKey(item.LinkedKey)`. The 58588 checks skip non-matching or inactive items and count documents whose state is 0. Every one of these reads `item.Kind`. Since the property on `AppState2.Item` is becoming `TypeCode`, each of those reads has to change.

The simplest correct fix is a straight rename at each use, leaving the comparison operators, the `IsActive` and `State` conditions, and the lookup ids untouched. I could add a compatibility `Kind` alias on the item instead, but that keeps two names for the same thing and hides stale callers. Pulling the repeated "active item of category X" test into a helper is tempting given how often it repeats. That is a separate refactor, though, and I'd rather not mix it with a rename. I need to preserve the `!=` / `||` form in the `continue` guard so its negation stays exactly the same.

Other places that still use `Kind`, such as other fragments, adapters and serialization, probably need the same update. I'll search the project for them, and check whether any persisted data is keyed by the old property name. A test should confirm that the document counts for categories 281 and 58588 and the reversed-mode linked-item handling produce the same results as before.